The logging class is still called M0Log, a milestone-zero name that no longer fits. It is now the app's permanent log and also owns the data folder where settings, today's day record, device info and clock state are kept. It should carry a plain, lasting name so callers across the app and the tests read clearly. Behaviour, log text and file locations must not change.

Everything that touches the app's data folder goes through M0Log today. AppSettings builds settings.json from M0Log.Folder, DayStore builds today.dat, DeviceStore builds device.dat, and the tests delete clock.dat from the same folder. AppSettings, DayStore and DeviceStore also write their failure messages through M0Log.Write. The tests read M0Log.Snapshot() and M0Log.FilePath to check what was logged, for example the "WarningFinal → Locked" transition. The "M0" prefix is an early-stage label, and it makes the central log-and-folder class look temporary. I'm renaming the type to Log and keeping its members as they are: Folder, FilePath, Write and Snapshot.

I could add a Log alias or wrapper next to M0Log, but that would leave two names for one thing. A straight rename is cleaner. Every reference has to move with it: AppSettings, DayStore, DeviceStore, the class definition itself, and probably other callers in the app that I still need to find. I also need to check that Log doesn't clash with another type or namespace member where it's used. In the tests, AgentTests (Make, the warning-at-start fact and the lock assertions), SettingsTests, EnrollTests, SettingsFileTests and ServerTests all switch over. No new tests are needed. The existing ones confirm the rename kept the file contents and the snapshot lines identical, but they build their paths from the folder property itself and so do not pin the folder location; if they compile and pass unchanged apart from the name, the rename is complete.